Short strings stored with a leading length byte go wrong once that length is large. They read back empty or truncated, two different strings can compare as equal, and the reported length comes out wrong. All three should treat the length byte as 0 to 255 so that longer fixed-length strings work.

The first buffer element holds the recorded length, and it is read in three places. The equality check loops over positions up to s1.buffer[0] and compares characters. The reader copies positions 1 through buffer[0] into the result, so zero padding comes back as '\0'. The length accessor returns buffer[0] directly. All three use the element's own type. That type is probably signed or wider than a byte, so a length above 127 can come out negative or otherwise wrong. With a negative length, the equality loop never runs and reports a match. The reader returns nothing, and the length comes back negative.

I read the element as byte at each of those three uses, giving an unsigned 0 to 255 everywhere. I don't change the storage or the writer. Every other place that reads buffer[0] as a count probably needs the same look. Length 0 still yields an empty read loop and length 255 reads in full.

A test should write a string of around 200 characters and check three things:
- it reads back intact, with any padding as '\0';
- the reported length equals the recorded len;
- two such strings differing near the end compare as unequal.